The player's own equipment, as the client builds it from the server's item sync, lacks its random attributes. Only the enhance level and gems arrive, so equipment windows show the wrong stats for worn pieces. Chat links already show them. The client should read and show the random attributes from the sync too, so what the player sees matches the server.

Today VIEWITEMINFO.DecodeDevelop reads only the enhance byte and then GEM_SLOTS gem indexes. Item.CreateItem copies the id, count, enhance and gems onto the table row, so any random attributes the server holds for the piece never reach the client. The server side of ITEM_SYNC probably has to start writing a count byte and a fixed block of random attributes between the enhance level and the gems. This file has to read them in the same order, or every gem after them decodes wrong.

I want the same layout a chat link uses: six slots of 8 bytes each (type, level, active flag, value). That lets me pull the existing loop in Item's link parser out into a shared reader rather than writing a second parser. The count goes in byRandAttCount, and the fixed block goes in abyRandAtt, sized by a new Item.RAND_ATT_BYTES. The reader should clamp the count to the slot count so that a bad count cannot overrun the block. A test should pin down the order of enhance, count, attribute bytes and gems. It should also check that a count of zero gives an empty attribute array and that the gems still come out right afterwards.